Restoring a backup that contains non-ASCII text (Chinese, emoji, accented letters) sometimes produces corrupted JSON. Replacement characters appear, or the parse fails outright. The file is read in fixed-size blocks, and each block is turned into text on its own, so any character that straddles a block boundary gets mangled. There is a second problem: if the backup file is shorter than the length it claims, the read loop can spin forever instead of failing. Both backup-reading paths should rebuild the JSON text exactly and should report a truncated file clearly.

In both backup-reading routines the code reads the file in chunks of up to SOCKET_BUFFER_WITH_MARK_SIZE bytes. It fills the buffer with an inner fs.Read loop and then appends System.Text.Encoding.UTF8.GetString(bytes, 0, realToWrite) to json. UTF-8 characters can take several bytes, and a chunk boundary can fall in the middle of one. When it does, GetString decodes each half separately, each half becomes an invalid sequence, and the output gets U+FFFD instead of the real character. The inner loop also never checks for a zero return from fs.Read. If the stream ends early, readed stops growing and the loop never exits.

I will create a single stateful Decoder from UTF8.GetDecoder() before the outer loop and use it for every chunk. It keeps trailing partial bytes between calls, so a split character is finished when the next chunk arrives. For each chunk I get the char count, allocate an array of that size, call GetChars, and append the new string. Decoding the whole file at the end would also work, but it changes how the code is structured and how progress is reported. The decoder keeps the chunked progress events unchanged. I am leaving the string += concatenation as it is. For the short-file case I throw EndOfStreamException when byRead <= 0, which turns a hang into an error the caller can see. Whether callers handle that exception properly still needs a look.

The two routines are copies of each other, so the fix goes into both. A test should feed in a file where a multi-byte character sits across a chunk boundary and check that json round-trips exactly. A second test should give a file shorter than the stated length and expect the exception rather than a hang.